The code that percent-encodes the print payload into the WebCommand form field turns each UTF-8 byte into two hex digits in a roundabout way. The printing path should use one plain, readable form for this. The output must stay exactly the same: "%" plus two lowercase hex digits per byte.

Right now each byte of the UTF-8 payload goes through Convert.ToString(b, 16). That gives lowercase hex with no leading zero, so PadLeft(2, '0') is needed to keep values below 0x10 at two digits. It works, but it takes two steps, and a reader has to check the padding to be sure single-digit bytes are handled. The same pattern sits in a helper under MILELOR.Tools, which also casts an element that is already a byte back to byte. I'll change both to byte.ToString("x2") so they match. That format always gives exactly two lowercase hex digits for a byte, so '<' still becomes "%3c", 0x0A becomes "%0a", and 0xFF becomes "%ff". The comment needs a small update so it no longer names the Convert call.

The service that reads WebCommand probably expects lowercase, so "X2" must not be used. A test should encode a string holding ASCII below 0x10, multi-byte UTF-8 characters, and '<'. It should check the exact output is the same as the old Convert-and-pad result.